When the table asks the business layer for the securities of the current page, it always passes a fixed "sort everything" type. The business layer never learns which fields the table is requesting, so it cannot choose the right way to fetch and sort the rows. The page request should carry the requested fields instead. Column data that the table holds for areas other than its own page should also be reachable from this data holder, and the column data type should be shareable across table code.

Right now the page request calls bussiness.GetSecurities with the row begin index, the screen row count, the sort order, the sort field and BlockSortType.All. The requestFields set comes into the same method but never reaches the business layer. That matters because the result's SortByWebData flag decides whether we go on to request data remotely or stay local. Without the requested fields, the business layer can only guess whether it can sort locally. So I will pass requestFields in place of the fixed sort type. The GetSecurities signature has to change to match, and every other caller needs a look. I also have to think about an empty field set and make sure it does not break the local and web sort decision.

Other code now needs DisplayColumnData, since the mediator holds column data per area and I want OtherAreaColumnDatas here to forward _tableMediator.OtherAreaColumnDatas. So the class should no longer live inside this file. It should move to a shared location, probably the Weldalio.Table side, and I still need to confirm the mediator interface actually exposes that dictionary. Bringing in more table namespaces probably makes the name SortArgs ambiguous, so I will alias it to Weldalio.Core.SortArgs. Alongside this, the table's QuoteService references become Bussiness in the strategies. A test should pin down three things: GetSecurities receives exactly the requested fields, a SortByWebData result still triggers the remote request, and OtherAreaColumnDatas reflects the mediator's contents.